Parts of the Tavern code and the editor test-button tool spell out long fully qualified type names inline, such as the full namespace path for HeroGameUnitData, GameUnitData and PlayerData. This makes the lines long and hard to read. They should use the short names, so the code reads cleanly and matches the rest of the project. Behaviour must stay exactly the same.

In the Tavern drag-and-drop handling, both Hero branches of the switch on TypeGameUnit cast GetActualUnit.GetGameUnitData to HeroGameUnitData using the full CoreScripts.PlayerData.SaveModels.GameItems prefix. The cell class's FillCell takes a fully qualified GameUnitData parameter in the same way. The fix is purely cosmetic. I add a using for CoreScripts.PlayerData.SaveModels.GameItems at the top of each file and write the bare type names. The other option would be a per-type alias. That works too, but the namespace import is simpler and matches the existing using style. The cast and the RemoveHeroFromParty call keep their exact logic.

I should check that no type named HeroGameUnitData or GameUnitData already exists in Game.Tavern or in another imported namespace, because that would cause an ambiguity error. The editor test tool has a similar issue with CoreScripts.PlayerData.PlayerData. In Tools.ForEditor, the bare PlayerData and DordevelTestSuite names only compile if that file's usings already bring them in. I need to confirm this, and confirm that the PlayerData namespace and the class of the same name don't collide. No test should need to change. A clean compile plus the existing tests that add heroes and merge them are enough.